The K-line chart view model's loading and refresh code is harder to read than it should be. The initial load creates an empty bar series only to overwrite it right away with the fetched one. Both refresh paths, the 30-second tick and the 100 ms retry timer, keep the fetched data in a variable with a meaningless name. I'd like this code cleaned up so a reader can see at a glance what each step does. Chart behaviour must not change at all: same fetches, same skip conditions, same redraws on the dispatcher.

In the initial load, the code declares InitBarSeriesList, assigns it a new BarSeries, then immediately reassigns it with the result of GetBarDataKChar(type, stock) and passes that to SetPricessValue. The first allocation is never used, so the temporary adds nothing. I'll pass the result of GetBarDataKChar straight into SetPricessValue. The comments above it already explain that a failed fetch returns null and leaves the pane list empty, so they stay accurate as written.

In the 30-second refresh and in the timer handler that stops after a successful redraw, the fetched series is held in a local called psss, which tells the reader nothing. I'll rename it to fetched in both places, covering the declaration, the null and count check, and the capture inside the Dispatcher.Invoke lambda. I considered pulling the shared fetch, check and redraw sequence into one helper, since both paths follow it. But the guards differ: the timer path also checks _barSeries for null and the tick path doesn't. The timer also needs to know whether a redraw happened so it can stop. Merging them would either change behaviour or need a return flag, which goes beyond a readability pass, so I'll leave the two blocks separate.

The conditions themselves stay exactly as they are. The redraw is skipped on a null fetch or when fetched.Count equals _barSeries.Count - 1. The redraw still goes through Dispatcher.Invoke at DispatcherPriority.Normal. Whether that count rule is right is a separate question and I'm not touching it here. Both locals are method-scoped, so nothing outside these methods needs to change. A test, if one is practical for this view model, should check that the initial load still hands the fetched series (or null) to SetPricessValue. It should also check that both refresh paths still skip and redraw under the same count conditions as before.